The Signing entity file mixes the columns that make up the Signing table with display-only computed properties and small helper types: the joined customer names, the cached customer info list, the owned Operation type and the CustomerDto wrapper. Other entities in the model have the same problem. This makes it hard to see what is actually persisted when reviewing schema or migration changes. The stored shape of each entity should be readable on its own, and the convenience members and helper types should sit apart from it. Behaviour, serialization and the database mapping must not change.

Today SigningEntity holds its mapped fields and, in the same file, two NotMapped conveniences. CustomersName joins the loaded customers' names with "+", skips entries whose Customer is null, and returns an empty string when there are none. CustomerInfoList builds CustomerDto wrappers from CustomerIdList on first read and caches them in the private _CustomerInfoList. It never returns null, and when CustomerIdList is null it caches nothing and hands back a fresh empty array on each read. The file also declares the [Owned] Operation type and CustomerDto, whose two members are both NotMapped. None of this is schema, yet it takes up about half the file.

I want the persisted definition to stand alone. Splitting by inheritance or by a separate view-model class would change the types that callers and EF see. Making SigningEntity partial keeps one CLR type with the same attributes, interfaces and serialization. I can then move the computed members, the private backing property and the helper types into a companion part in the same namespace. The other entities, ComplaintInfo, ConfigEntity, OrderEntity and NodeStatListResponse<T>, get the same treatment, so the convention stays consistent.

The details that matter: _CustomerInfoList is private, so it has to move with CustomerInfoList into a part of the same class. The NotMapped and JsonIgnore attributes must come along unchanged, or EF would try to map the array and JSON output would change. Operation has to keep [Owned], because its UserId is stored as a column of the Signing table. CustomerDto must stay in RALNOZA.Internal.Model.Entity, since ComplaintInfo's EntryCustomer uses it. The new part needs the System.Linq and JSON usings, and the class-level attributes such as [Table("Signing")] must be declared only once across the parts.

A test should confirm the EF model does not change: adding a migration should produce an empty one. It should pin CustomersName giving "A+B" and skipping null customers, and giving empty text when there are none. CustomerInfoList should return a non-null empty array when CustomerIdList is null, and should keep its cached value until null is assigned. Serialized Signing JSON should also stay the same.